The UI test helper that answers a program's message box hands the text back as soon as it has set the answer, even though the box may still be on screen. Tests that answer a box and then act or answer again can find the same box still open and answer it twice, which makes them flaky. Contacts tests work around this with their own wrapper that waits for the box to close, and other suites would each need the same thing. Answering a message box should return only once that box has actually closed, so every test can rely on it directly.

Today Ui.AnswerMessageBox waits until a visible form whose type name is "MessageBoxForm" appears in Application.OpenForms. It then reads the private msgbox_text field on the UI thread, sets box.DialogResult to the requested answer and returns the text at once. Setting DialogResult only starts the close. The box can stay visible for a while afterwards, and the next lookup for a visible "MessageBoxForm" can pick up that same box and answer it again. ContactsTests hides this with a private Answer helper that calls AnswerMessageBox and then waits on Ui.MessageBoxOpen() turning false. That helps this one file and leaves every other caller exposed.

I want the wait inside AnswerMessageBox so it holds for every caller. I'll keep the text from the Run call in a local, then WaitFor until box.Visible is false, then return the text. I wait on the specific box instance rather than on MessageBoxOpen(). That way a second box that opens right after, for example from a follow-up prompt, doesn't keep the helper waiting for nothing or get confused with the one just answered. I'll add a short comment saying why the wait is there. Reading box.Visible from the test thread should be cheap, but whether WaitFor itself marshals to the UI thread still needs a look.

Once the helper waits, the Answer wrapper in ContactsTests is redundant. I'll delete it and have its calls go straight to Ui.AnswerMessageBox, keeping the same arguments: DialogResult.No, DialogResult.Yes, or the default for the "Name and Mobile are required." case. The existing tests already pin down the behaviour. The delete flow answers No and then, after a new selection, Yes on a second "Delete …?" box. The validation flow shows the required-field message twice in a row. Both would break if a box were answered twice or the second one were missed. Any other test suites that wrap AnswerMessageBox in their own wait probably deserve the same cleanup.